A new farm should sit centred on the origin: the market in a cleared middle, locked tiles toward the outside, and the forest ringing the map rather than lying inside it. The tests should check this real layout, including how the camera moves and stops at the map's edge.

The camera test in OutOfTreeTests puts the camera at (8, 8, -10). It holds Horizontal for 10 frames and expects x to be 8 plus cameraMoveSpeed × 0.2. After 50 more frames it expects x to rest at cameraClampX.y. That start point assumes the old layout, where 8 was well inside the playable area. With the farm now centred on the origin (market at (0, 1, 0), tile (0, 0) unlocked, (-8, -8) locked), the clamp range probably shifts. A start at x = 8 may sit near or past the right edge, so the first movement check could be cut short by the clamp.

I'll start the camera at (0, 0, -10), the centre of the cleared middle, and expect exactly cameraMoveSpeed × 0.2 after 0.2 s. I could derive an offset from cameraClampX instead, but the origin is simpler. The one edge case is that speed × 0.2 must stay below the clamp, which is probably true. The test still pins down both parts: free movement first, then being held at cameraClampX.y.